In the customer form, ticking the default ship-to box (K_SHIP) does not reliably mark the address the user is looking at as the default. Instead it marks every ship-to row whose location text happens to match a pattern, which can flag several rows or the wrong one. Ticking should make exactly the displayed address the default and clear all others. Unticking should leave no default.

Today MyMouseUp sets Pri_Def to 0 on every DT_SHIP row. When K_SHIP is checked, it then sets Pri_Def to 1 on each row whose LOCAL value matches LEFT_LOC through VB's Like operator. Like reads *, ?, # and brackets in LEFT_LOC as wildcards. So a location text with one of those characters, or several rows sharing a matching location, gives more than one default or none at all. The match is on a free-text field, not on which address is on screen. The columns are also named Pri_Def and LOCAL, and I probably need to check these against the ship-to table's real column names. I'll write to tin_default and match on var_id.

The displayed address keeps its id in T_ADDR_NAME.Tag, so I compare CStr(var_id) with CStr(T_ADDR_NAME.Tag) and set tin_default to 1 only on that row. The first step stays the same: reset every row, then mark one, and unchecking leaves all rows at 0. One edge case is an empty or Nothing Tag, for example a new, unsaved address. CStr turns it into an empty string, so no row is marked unless some var_id is also empty. Whatever loads and saves DT_SHIP must use tin_default; that still needs a look. A test should pin down three things: with duplicate locations and wildcard characters, ticking marks exactly the shown row; ticking again after changing the shown address moves the default; and unticking clears every row.